When a device already in the registry is reported again with new data, such as a changed IP address, the registry keeps the old entry and drops the new report. Lookups then return stale details. An existing entry should be replaced by the newly reported device.

Right now both AddOrUpdateDevice and Update call DeviceVms.AddOrUpdate with an update delegate of (key, value) => value. For an existing hardware_id that hands back the instance already stored, so the incoming dev is discarded. The method returns the old object too. The comment even says so. So a display rediscovered at a new IP keeps its old ip in DeviceHelper.GetDevice. Anything that passes the returned instance on also carries stale data.

The fix is to have the update delegate return dev, so the incoming object replaces the stored one and becomes the return value. I'll rewrite the comment to match. Replacing the whole object is simpler than merging fields, and it fits the callers that pass in a fully populated device. A test should rediscover the same id with a second IP and assert that both the refreshed event and GetDevice report the new IP. Callers that hold references to the old instance probably need a look.